In the process output and error handlers, each log message is first stored in a temporary local named `add` and only then passed to the logger. The extra variable adds noise without adding clarity. The handlers should pass the message straight to the logger while logging exactly the same text as before.

Both OnOutputDataReceived and OnErrorDataReceived skip null or empty e.Data. Otherwise they build an interpolated string holding the process Id, a fixed phrase, Environment.NewLine and the data, assign it to a local called `add`, and call _logger.AddMessage with it. The local is used once and its name says nothing about its content, so I'm putting the interpolated string directly into the AddMessage call. I could rename the local to something clearer, but a one-use temporary with a self-describing string literal isn't worth keeping.

This is purely a readability cleanup. Behaviour must stay identical. The early return for empty data stays, the message text and the order of its parts stay the same, and AddMessage is still called exactly once per non-empty line. Nothing outside these two handlers needs to change. A test that checks the logged text for output and error lines, and that empty lines are not logged, should pass unchanged.